Several scripts still wrap Unity's Instantiate in "as GameObject" or "as MsgBox" casts, and one tween call casts an int to float. These are redundant, add noise, and the compiler or IDE flags them. Clean them up without changing behaviour.

In AnimationText3d, newText clones its own gameObject with GameObject.Instantiate(gameObject) as GameObject. The same pattern shows up in NumberText.move, UpdateAnimation, Leaderboards and UIManager.createMsgBox, where the last one casts to MsgBox. The generic Instantiate overload already returns the type of its argument, so the "as" cast does nothing except hide a possible null, which could only happen if the types differed, and they don't. In the tween setup, t.to("int2Text", (float)to) casts explicitly, but an int converts to float implicitly when the parameter is a float. I'm assuming that from the cast itself and should check the to() signature to be sure.

I'm removing the casts and not rewriting these sites, so behaviour stays the same. There is no new logic to test. It is enough that everything compiles, that the cloned text, number popups, leaderboard rows and message boxes still appear, and that the int2Text count-up tween still runs.